The installer window's native removal presentation is hard to follow. Its comments talk about "tool removal" and maintenance-only deliveries, but the checks are written only in terms of a generic uninstall, so a reader cannot tell which checks mean "remove the tool". The code should state that intent directly wherever it shows the removal note, the maintenance-only description and the completion footer. What users see must stay exactly as it is today.

Today the window checks `requested` against `InstallOperation.Uninstall` in three places. The first sets `removal`, which controls whether `nativeOperationNote` is visible. The second swaps that note to "installerNativeRemoveToolDescription" when `controller.DeliveryType` is "maintenance-only". The third replaces `nativeLayout.Notice` with the completion footer once the phase is Completed. The comments for the last two already talk about removing the tool, so the code and its comments describe different things.

The operation enum now has a `RemoveTool` member defined as `Uninstall`. Its documentation says a maintenance-only delivery holds nothing but the tool, so removing the tool is the uninstall. Because the two names share one value, I can use `RemoveTool` in the maintenance-only branch and the footer branch without changing behaviour. I don't want a separate enum value: every caller and the controller would then have to route a new operation, and the underlying action really is the same uninstall. For `removal`, I write `RemoveTool or Uninstall`. That keeps the general uninstall readable next to the tool case, even though both alternatives match the same value. I still need to check that the compiler accepts this redundant alternative without a warning that the build treats as an error.

Nothing else in this file needs to change. The module-enable logic elsewhere is being edited separately to account for the new cancel-rollback operation, and that is not my concern here. A test should pin down that output is unchanged for an uninstall request. That means checking three things: note visibility before completion, the remove-tool description for maintenance-only delivery and the ordinary text otherwise, and the completion footer replacing the notice only when the phase is Completed.